Callers of the pump curve-fit configuration form cannot tell where a configuration they knew when the form opened ends up after the user reorders or deletes configurations. They also cannot read a configuration's raw data set. Both should be available after the form closes, so that references to configurations stay correct.

The form keeps mvarOriginalConfigIndex, which maps each current configuration slot (1 to mvarNumPumpConfigs) back to the number it had when the form opened. It also holds the raw data through ConfigRawData. Neither of these is exposed in a form that callers can use directly. Code that stored a configuration number before opening the form therefore has no clean way to remap it afterwards. I'll add a public function that searches the current slots for a matching original index and returns the new position. It returns 0 when the configuration was deleted, or when the original index is 0 or negative, which callers probably already use to mean "none".

A plain linear search is enough because the number of configurations is small. Inverting the map would need separate upkeep on every reorder and delete, and I want to avoid that. For raw data I'll add a read-only property that returns ConfigRawData(Index). That keeps the existing accessor as the single source and avoids copying it.

Callers that hold configuration numbers still need a look so they can use the remap. Tests should cover three cases: a configuration that was moved maps to its new slot, a deleted one maps to 0, and an input of 0 maps to 0.